The coroutine that loads a single actor asset has the vague name `Load2`. It gives no hint of what it loads or how it differs from the surrounding load routine. It should get a descriptive name so the loading flow is easier to read and maintain, with no change in behavior.

At the moment there is a public coroutine `Load2(string file, int size, System.Action done)`. It builds a path from `Setting.m_base_path_actor` plus the file name, hashes the lowercased path, and loads an actor. It is started through `GameSystem.Get().StartCoroutine` in two places. One is the loop over `x2b.m_actor[n]`, passing each entry's `m_path` and `m_size`. The other is the fallback branch that loads `GameData.Get().m_selected_actor` with size 1. In both, the callback decrements `num_loading` and reports progress. The "2" says nothing about the routine's purpose, so I'm renaming it to `LoadActor`, which matches the actor base path it uses.

This is a pure rename. The signature, body, and both call sites stay the same apart from the name. Because the method is public, other files might call `Load2`, and a project-wide search needs to confirm there are none. It's also worth checking for string-based coroutine starts using "Load2". No new test is needed beyond confirming the project still compiles and actors still load in both branches.